The snap-layout playback code in VIGILClient.Playback no longer builds against the rest of the client. Its imports point at namespaces it no longer needs. It declares the snap-transform state fields that the class already has elsewhere. It casts Program.MainForm to reach the stop-all buttons. Its record-destination default names an export type member that does not exist in the export enum it now uses. I want this file to compile cleanly alongside the other playback files being brought up to date, with maximize/restore and record-destination behaviour otherwise unchanged, so the client can build and ship again.

Right now this file imports VIGILClient.XCHANGED and WinForms.DataVisualization.Charting. It declares a block of fields right above SnapController_TransformComplete: bWasMaximized_snapController_TransformComplete, m_bWasSynchronized, m_bLiveSuspendedBeforeMaximized, m_bWasSynchronizable, lastRect_snapController_TransformComplete and in_snapController_TransformComplete. When a playback is maximized, the transform handler saves the synchronization state, hides the "StopUnsynced" and "StopSynced" items, and brings them back on restore. It reaches those items through a cast to Vigil.Gui.Forms.FormVigil. ChooseRecordDestination starts from eExportType.MPG2.

The companion files are moving the same way. They drop stale usings, import Vigil.Gui.Forms directly, and switch to the current member names in ATLCANNEDFEEDCLIENTLib and the theme and command enums. This file has to follow or the build stays broken. The transform handler still reads and writes those state fields, so I keep using them but drop their declarations here. They are probably already declared in another part of this partial class, which makes this copy a duplicate-member error. I still need to check that every name in the handler resolves to a single declaration. For the menu items, I am assuming Program.MainForm is already typed with a StopAllButtons member, so the cast is noise and I can go through it directly. If that turns out to be false, restoring a cast is the wrong fix; the type of MainForm should be looked at instead.

For the export default, I import ATLCANNEDFEEDCLIENTLib so that eExportType resolves there, and I pick eEXPORT_MJP because MPG2 is not a member of that enum. The old name suggests MPEG-2 and the new one suggests MJPEG. That may change which format the destination dialog starts on, so I want to confirm it is the intended default before relying on it. Removing the two unused usings should be harmless, but I will rebuild to make sure nothing in the file still relies on them.

A test should cover the snap transform round trip. Maximizing a synchronizable playback should turn off Synchronizable and SynchronizedPlayback and hide both stop-all items. Restoring it should bring back the previous flags and show the items again. The re-entry guard should also still stop nested transform events from running the handler twice. Separately, ChooseRecordDestination should start from the expected export type.